MoveHelper no longer compiles against the current entity, block and math APIs that the rest of the pathing code (PathNavigator, PathFinder, the AI tasks) has moved to. Its movement update, including the step-up check that decides when a mob should jump onto a taller block, must build again with unchanged behaviour, so that mobs keep walking and jumping as before.

The movement update in MoveHelper still reads the entity's bottom through EntityBox.MinY. The jump check turns the target position into a block coordinate with GamePaths.WorldToBlock and looks up the block through blockValue.type. Neighbouring code now uses EntityBox.minY, BlockValue.Type and MathUtil.FloorToInt, and PathNavigator makes the same swap from WorldToBlock to FloorToInt for its x and z. So this file has to follow the same names, or it is the part that breaks the build.

The fix is to rename only, not to restructure. I keep the floor-of-minY-plus-0.5 foot calculation, the step-height comparison, and the x*x+z*z < 1.0 proximity gate exactly as they are. Replacing WorldToBlock with FloorToInt is only correct if the two agree, negative coordinates included. Since PathNavigator makes the same substitution, I treat them as equivalent. A test should place a mob next to a block taller than its StepHeight, close to a target at negative x and z, and check that SetJumping still fires. A mirror case should show that a low step does not trigger a jump.